Clan holdings now collect tax and pay garrison wages every day. Since then, several existing tests in the economy and contract area no longer hold. They assume clan.harrow's gold moves only through workshop profit shares or contract escrow refunds. They also assume the player's wage entry is the very last ledger line. These tests need to keep checking what they were written for, regardless of settlement upkeep.

These tests compare clan.harrow's Gold against an exact expected figure. One expects the prior amount plus 10 from the workshop share. The other expects the issuer balance to be back where it started after a failed contract refunds its escrow. The daily settlement step now also credits tax and debits garrison wages to whichever clan holds a settlement, so harrow's balance drifts by an amount these tests don't care about. The wages test has a similar problem. It reads Ledger.Last() and expects LedgerAccount.Wages for the player, but other clans' upkeep entries can probably land after the player's own wage entry.

I could hard-code each expected upkeep figure, but that would break whenever tax rates or garrison sizes change. Instead, I'll subtract the clan's upkeep as the ledger records it. That means Tax entries plus Wages entries whose Reason starts with "Garrison of". This comes from a shared Upkeep helper in the settlements tests. For the wage assertion, I'll filter Last to entries with ClanId "clan.player". One thing to watch: Upkeep sums the whole ledger, so it assumes the captured baseline gold was taken before any upkeep was booked. I should verify that in each test.